Under Mono, uploading a video or downloading a file through the sync web service sometimes hangs the application after the server has already replied. The window freezes and the transfer never finishes. The sync integration tests are skipped for this reason, with issue 7 still open. Uploads, downloads and file listing should finish reliably so the UI stays usable and those tests can run again.

Right now the upload loop in FormUpVideo calls client.UpFile synchronously on the UI thread. The download form does the same with GetFilesList and DownloadFile. Under the WCF client, Mono's HttpWebRequest resumes its internal awaits on the caller's SynchronizationContext. When the UI thread blocks waiting for the call, the continuation that would finish it is queued to that same blocked thread, so the call waits on itself. That explains the stall after the reply arrives. I could make the whole transfer async, but the forms are written as straight synchronous loops that touch progressBar1 and MessageBox. So I'll add a small generic helper, Call<T>, that runs the delegate with Task.Run on the thread pool, where there is no UI context. While it waits, it pumps messages with Application.DoEvents and a short Thread.Sleep. When the task ends, it returns the result or rethrows the exception through GetAwaiter().GetResult().

Pumping messages means the user can click buttons again during a transfer, so re-entry into the handlers is possible and probably deserves a look. The download form has to route its calls through FormUpVideo.Call too. The tests lose their Skip attributes. The test that calls the client directly runs its body on the thread pool, because its own thread holds forms. Those tests should pin down that an uploaded file round-trips byte for byte, that a download matches the source, and that listing and deleting work without hanging.